With the catapult in the boat level, a stone that lands on a boat's hull instead of on a guard breaks the explosion handling, so guards standing near the impact never take splash damage. A hull hit should splash nearby guards like any other near miss.

When the catapult hits something in the boat mode, explosion starts at the struck transform and climbs parents until it finds an object tagged "blood", then sets directHit on that object's DamageReceiverBoatGuard. The comment admits the struck object must sit at or below such an object. A hull is the root of the boat, and the guard is its child, so the climb passes the root, temp becomes null, and reading its tag throws. I will stop the climb at null and flag a direct hit only when a guard was found. Requiring a guard tag on hulls, or giving up on the explosion, would lose the splash, which is the part that matters. The cart branches index GetChild(1) or GetChild(0) without checking childCount, so they get the same null-tolerant treatment. The maxEnemySoldier chain also needs its missing else.

The test builds a CATAPULT_BOAT level: a hull tagged "Boat" with a BoxCollider at (40,1,40), and a "blood" guard 1.5 units off. It registers the hull with an EnemyBoatsGenerator, lands the stone on the hull, and expects the guard to drop to 85 hit points.